The accident installment screen rounds the number of payroll-deduction periods to the nearest whole number. A debt of 7200 deducted at 1000 a period therefore shows 7 periods, and the last 200 is never scheduled. The per-period cut amount can also be larger than the total debt left. The balance then goes negative, or the final period deducts more than is owed. A leftover part period should count as one more full period, and no single deduction should ever exceed the outstanding debt.

CalPeriod computes numPeriod as CInt(I / J). CInt rounds to the nearest integer, with halves going to the even one, so any remainder under half a period is dropped, as in 7200 / 1000 becoming 7. The fix is to take Math.Ceiling of the quotient before converting, so any remainder adds a period. Truncating with Fix or integer division would be no better, because it loses the tail too. I keep the existing Try/Catch, so J = 0 still gives Infinity, CInt still throws, and numPeriod keeps its old value as before. The summary comment has to say 8 periods instead of 7.

The second problem is in the two spots that set K = J and derive M and N from it. When the cut amount is larger than I, N = I - J comes out negative. Clamping J to I right after it is known covers that. In the DebtNet routine, J is never fetched; it keeps the caller's value, so the clamp goes after the If/Else that settles I. That way the last row takes only what remains. Its comment should say J is capped at the debt left.

Tests should pin down that 7200/1000 gives 8 and 7000/1000 gives exactly 7, since Ceiling must not add a period on an exact division. They should also check that J = 0 leaves numPeriod unchanged. For the clamp: J greater than I should give J = I and N = 0, and J at or below I should leave J, M = -LL and N = I - J unchanged. Any code that uses numPeriod to build schedule rows probably needs a look, since the last row will now be a partial amount.